The accountant gets the weekly giving figures only by logging into the download page or by someone exporting them by hand. We want the program to e-mail the week's giving summary to the accountant on its own, on a chosen weekday, as CSV or PDF. The address, the service day that ends the week, the send day and the format are set in the Stripe giving settings. It should send once a day at most and record when it last sent. That way the accountant gets the numbers every week without anyone at the office having to remember.

Right now this export class can turn gifts into rows and sort them by fund and by donor. It has a way to build the CSV, and there is a PDF builder beside it. Nothing sends any of that anywhere. The settings form gains fields for the accountant's e-mail, the service day, the export day and the format. It also shows a "Last sent" date from settings.LastExportDate. So the export side needs two things: a send the office timer can call, and a send the form's e-mail button can call.

I'll split it in two. SendAsync does the actual work. It finds the week ending on the most recent service day on or before today. The day difference mod 7 gives 0 when today is the service day, so the week ends today in that case. The start is six days earlier. It pulls gifts for that range through RowsFrom, writes a CSV or PDF to the temp folder with the dates in the file name, and hands it to MinistryOutboundMail.SendFilesAsync so it goes out the program's usual mail path. It marks the export sent only when the mail is accepted or queued, so a failed send does not hide the need to retry. The second piece is SendIfDueAsync, the timer's gate. It returns early if the saved address fails LooksLikeEmail, if today is not ExportDay, or if LastExportDate already equals today.

A timer that ticks all day would try again after every failed send, and mail errors would spam the log. So I keep a static _triedOn date that allows one attempt a day while the program runs. A restart clears it, which is fine. I don't persist failures, because that would need a new setting. The outcome's UserText goes to SimpleFileLogger. The manual button calls SendAsync directly and skips the day checks, so the office can send whenever they want.

Edge cases: an empty or bad address blocks the automatic send. The form also refuses a non-empty bad address on save. The format comparison ignores case, and anything other than "pdf" falls back to CSV. The ministry name for the PDF may be null, so I default it to empty. Tests should pin the week window for today equal to, one day after and six days after the service day. They should also check that a failed mail does not mark the export sent, and that a second call the same day does nothing.